Two UI tests are more fragile than they need to be. The store test checks the "not enough gems" refusal only after buying a second 能量药水, so it spends gems just to reach the refusal and never shows that a refused prop stays out of the bag. The plant-buff test also asserts the HP of plot 27 on the server's map, which every test shares. I want a cleaner refusal check and no assertion that depends on shared map state.

The store test buys one 能量药水, leaving 25 gems and "x1", then presses it again to reach 5 gems and "x2". Only a third press hits the refusal with 5 gems against a 20-gem prop. That extra purchase adds nothing. A cheaper way to reach the refusal is to press 增生圣符, a 100-gem prop, while holding 25 gems. After that I check that the "Stop/fail" dialog shows, that gemText stays "25", and that no 增生圣符 item appears in SHBag. On the server side, Me.Gems must be 25, Me.Bag[(0, 3)] must still be 1, and the slot for the new prop, (1, 2), must be missing; I read that with GetValueOrDefault so a missing key counts as 0 and doesn't throw. The close-button step and the check that Stop closes stay as they are.

In the buff test, the last line reads Server.State.Homeland.Map.Plots[27].PresentHP under the lock. That map belongs to the server and every test shares it, so the value can depend on what other tests have done or restored. The messages the client sent, ChangeChunkHP with 200 and ChangeChunkBuff, already show what I care about, so I drop the direct map read. In the helper file I also reword the SavePlots summary: it saves plots without their buffs, and all tests share the server's map.